The summoner level-up window should be opened with just the value saying what follows it (PvE, PvP or other), not a bundle that also carries the next-mission flag and the starting level. Every caller, including the battle-win flow, needs updating so they all pass the window the same argument.

Today, when a win raises the player's level (tmpPlayerLevel is above zero and differs from Context.User.Level), this code builds a SummonerLevelUpController.SummonerLvlUpParams with OpenAfter set to PVE, GoToNextMission and FromLevel, switches OpenAfter to PVP on FIRST_ARENA when goToNextMission is true, and passes the bundle to OpenWindow for NewSummonerLevelUpWindow. The window is moving to take only the OpenAfter value, so the bundle here has to go. I keep a plain OpenAfter local with the same PVE default and the same PVP override, and hand that to OpenWindow with the same trailing true.

The level-up guard and the arena check stay exactly as they are. goToNextMission still decides the mode but is no longer passed to the window. The other callers, the chest flow and ShowLevelUpWindow (which passes OTHER), need the same treatment. I still need to check how the controller gets the starting level once FromLevel is gone, and whether anything still uses the params type. A test should confirm that a first-arena win with goToNextMission opens the window with PVP, and every other level-up opens it with PVE.